The test for ending a session back at login only covers the shortcut where the client forces itself back to login. It does not cover what a real player hits: the server drops the connection, the next request fails, an error message box appears, and closing it should return to login with the session cleared. I want the test to exercise that real path.

Right now TheSessionEndsBackAtLogin joins the lobby, leaves it, then calls sfs.ForceBackToLogin() directly and checks that the SFS connection is closed and PlayerMe is cleared. That skips the path a player actually goes through. I want the test to have the fake GameServer drop "player1" with DisconnectUser, run a frame, and send an ordinary request (a BuyCoinRequest is cheap). The test then asserts that the message box shows "Network Error! Please Re-Login" and presses its button through UIManager.messageBox.OnClickedButton1(). After one more frame, the existing checks on IsConnected and PlayerMe still hold. I'm renaming the test to ALostConnectionEndsTheSessionBackAtLogin to match what it now covers.

For UIManager.messageBox to exist, the scene needs a UIManager. So the SceneBuilder grows from a single root into a block: it always creates the OverloadSFS root, and creates a "UIRoot" with UIManager only when the scene is SceneName.Login. I'm limiting it to Login so other scenes stay as they were. Other tests in this class probably run unaffected, since they load Login too and now also get a UIManager. I still need to check that nothing there relies on its absence. The extra frame after the disconnect gives the client a chance to notice the drop before the request goes out.